The test classes that start the whole program each carry their own copy of the same setup. Each one walks up from the test folder to find program/ and apply its settings file, writes the user passwords in the registry under the key spelling the user administration reads, and looks up catalogue entries by name. The copies have already drifted: one looks for the folder instead of the settings file, and some hold passwords as Object while others hold them as String. I want this setup defined once and shared by every such test, so that a fix made in one place reaches them all.

This class's StartWithKernel starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds program/ with modMain.CSETTINGSFILE, then calls modMain.ApplySettings. It then reads Password4 through PWUtil3.clsRegistry.GetRegValue, keeping the result in an Object field, and overwrites it with the encrypted empty password, written as a literal. Dispose writes the old value back. CatalogueTests holds nearly the same lookup loop, a private Password helper and an Entry function. The HART test has its own Users helper, its own Catalogue function, and a loop that tests Directory.Exists instead of the settings file. That is three copies of one idea.

I am moving all of this into a shared module for the test project. It will hold the settings lookup, which returns the program folder because two of the callers need that folder; the empty-password constant; the catalogue lookup by name, which takes the kernel as a parameter; and a single Password(user, value) accessor that reads and optionally writes. I choose the read/write accessor over the HART class's array-based Users function. Reading and writing one user at a time is clearer, and it lets each test save exactly the passwords it changes.

In this file, m_Password4 becomes a String, because the accessor returns CStr of the registry value. The Is Nothing guard in Dispose still does its job: the field stays Nothing until StartWithKernel runs, and the accessor passes "" as the default when reading, so a started test should probably never leave it Nothing. The comment about Mono keeping one copy of a key per spelling of its path now belongs on the shared accessor, so that every caller writes the key the way the parts read it. The other two test classes switch to the shared members, and their private copies go away.

Nothing in the product changes, so the existing tests are the check. The frame tests, catalogue tests and HART tests should still start the program without a login prompt where they expect none. After Dispose, the registry should hold the original passwords again.